When a web download fails, the callers waiting on that URL are never told, and the URL stays in the pending-request table. A later request for the same URL then only adds callbacks to a dead entry and hangs. Failures should reach callers and clear the entry, and stopping a download should clear it too.

Right now, LoadFromWeb keeps an entry per URL in allWebReqs. The first caller starts a download handle and registers progress, total-length and completion callbacks. Only the completion path forwards to the entry and then removes the URL. Nothing handles failure, so on an error the entry lingers. Any later caller for that URL falls into the branch that only appends callbacks and waits forever. StopLoadFromWeb tells DownloadHelper to stop but also leaves the entry behind, with the same result.

I will mirror the completion path: an error callback that calls allWebReqs[url].OnError and removes the URL, registered through a new RegisteErrorBack on the handle. StopLoadFromWeb will also remove the URL. Other pieces still need work: the handle's errorCb has to actually be invoked by the download code, and OnError has to exist on the request entry. Tests should show that a failed download notifies every queued caller and that a fresh request afterwards starts a new download. They should also cover a request made after a stop.